Command-line users need a way to generate the instruction help topics and the examples file from the instruction set, via `-createXmlHelp=<dir>`, without giving a source file. At verbosity 9, a normal run should list every instruction it loaded, so people can check what the assembler reads.

Right now the entry point prints the version if asked. It then stops with a fatal "no source file specified" error when `_sourceFileList` is empty, then runs the conversion or the other path. The help option is meant to work with no sources, so its check has to come before the empty-source check. It loads the set through `InstructionSet.Load()`, passes it with `CmdLine.CreateHelpDir` to `CreateHelp`, and exits with 0. Help generation should not fall through into assembling.

In the branch other than the .psc conversion, I load the set and, when `Verbosity == 9`, print each instruction with a running opcode number. A broken XML file makes `Load` report an internal error through `Gasket.FatalError`. I still need to check that this ends the process with a non-zero code before the help path's exit with 0.

Tests should pin down:
- the help folder gets its topic files, with a sensible CWER title, syntax and example;
- `AllExamples.psc` appears beside the help folder;
- `-verb=9` prints the expected opcode rows;
- a malformed instruction file gives a non-zero exit and the "instruction set file" error.